When the client restarts and the update server cannot be reached, it should still sign in the last user automatically. Starting offline is normal, and a missing update server should never stop someone from getting back into their account.

The existing start-up test starts a client, checks that UpdaterStarted is still null and registers a user. It then restarts with the same config and asserts that AutologinShown and overview.OwnUser.Name match that user. The update server stays reachable the whole time, so nothing covers the case where the update check fails on the way to autologin. Whether start-up already handles that failure, or lets it abort or stall before sign-in, still needs a look in the start-up and updater code. If the failure does escape, that code has to contain it.

I extend this test rather than write a new one because it already runs the full register-then-restart flow. Before the restart I point config.updateServer at an address where nothing listens, and I rename the test to say it also holds offline. The test then pins down that both autologin assertions still pass with the update server gone. The first start still runs against the reachable server, so its assertions keep their meaning.